The editor socket listener treats every completed read as exactly one message starting at the front of the buffer. TCP does not keep message boundaries, so a message that arrives in pieces, two messages that arrive together, or a body too large for one read gets ignored or misread. A long wallpaper path, for example, cannot be set at all. Each whole message should be handled exactly once, however the bytes arrive, and the tests should show this. A connection whose editor has gone should also be closed, not left open.

Right now ReadCallback calls ReadMessageFromClient on state.buffer after every read that returns bytes. The parser reads the header from offset 0 of that fixed buffer. It also checks ContentSize against what the buffer can hold after the header, so with BufferSize 2048 and HeaderSize 8 the largest body it takes is 2040 bytes. A second message in the same read is never seen. The tail of a split message is read as if it were a new header. On a zero-byte read or an exception no further receive is posted, but the socket is never closed.

The cause is that message framing is tied to read boundaries. A bigger buffer would only move the limit and would do nothing for split or joined messages. So I keep a per-connection byte list in the state object and append exactly bytesRead bytes to it on each read. While it holds at least a header, I take HeaderSize plus ContentSize as the full length. Once that many bytes are present I hand exactly that slice to ReadMessageFromClient, drop it, and loop. Otherwise I wait for the next read. A negative ContentSize is clamped to zero with Math.Max, so a bad header cannot stall or break the loop. The old buffer-size check on ContentSize no longer fits, because bodies can now be longer than one read. Closing the handler on a zero-byte read and in the catch releases sockets from editors that have gone.

This changes the tests in two ways. First, the test's Connect waits until EditorSocketListener.h points at the new socket, but h may briefly be the previous socket, now closed. Reading its RemoteEndPoint can then throw ObjectDisposedException, so the wait has to treat that as "not yet". Second, the theory case that declared a ContentSize of 4000 with a short body no longer means "ignored". The listener would now just wait for more bytes, so that case and the size override on Send go away. The unknown-type case stays as a plain fact. Send still sleeps, but now only so the listener has time to act before the test checks the result.

The new test should cover all three problems at once. It builds a set-path message (type 0x05) with 1513 characters, which is 3026 bytes and more than one 2048-byte read. It sends the first 20 bytes, pauses, then sends the rest joined with a version request (0x01) in one write. It then expects the version reply, and EditorPath must equal the full path. To keep a single framing helper, I split message building out of Send.